Several event-provider Init methods store the connection point through a local named tmp and cast it to IConnectionPoint, even though it already has that type. That makes routine reading harder. The code should drop the needless cast and use descriptive names, with behavior left unchanged.

Today Init declares a local IConnectionPoint called tmp. It builds the event GUID from a byte array and passes tmp as the out argument of FindConnectionPoint. It then assigns tmp to m_ConnectionPoint through an explicit cast to the same System.Runtime.InteropServices.ComTypes.IConnectionPoint type. The cast does nothing at runtime. Together with the vague name, it suggests some conversion happens when none does. I am renaming the local to connectionPoint and assigning it directly.

I am keeping the local rather than passing m_ConnectionPoint as the out argument. The doc comment promises that if FindConnectionPoint throws, m_ConnectionPoint stays null and a later add retries, and going through the local keeps that promise. The same pattern appears in the sibling providers (_IPluginAgentEvents, _IAutoServiceEvents, _IContexEvents and others) and in the PluginLib variants, so I am updating them together for consistency. The event GUID bytes stay untouched. A test should check that a failed FindConnectionPoint still leaves m_ConnectionPoint null, and that a later add then succeeds.